In the role screen (00103), ticking a privilege for a role does not work the way users expect. A click on a privilege should tick or untick it together with its whole branch, whether the user clicks its check box or its text. A click on the +/- sign should only open or close the branch and must not change any tick. When the role is saved, it should be granted the clicked privilege and every privilege under it. This matters because otherwise a role can be saved with only some of the rights the administrator meant to give it.

The privilege tree on screen 00103 is a `TreeList` named `treeListPrivilege`. Its first child control is a WinForms `TreeView`, and each `TreeNode` has the `TreeListNode` it draws in its `Tag`. What counts here is how that view handles a real mouse press and release on each part of a line. A click on the box, a click on the text and a click on the +/- sign are told apart by hit testing, so setting `Checked` in code or calling a named handler would skip exactly the path that needs covering. I probably still need to look at the mouse handling around that view to see where a label click is dropped and where the tick fails to spread to the children.

For the test I'll write a `ClickTree` helper. It finds the view line for a node and takes the vertical middle of its bounds. It then steps x forward from 0 until `HitTest` reports the part I want (`StateImage`, `Label` or `PlusMinus`). At that point it calls `OnMouseDown` and then `OnMouseUp` on the view through reflection, and finishes with `Application.DoEvents`. It only searches the top-level lines of the view, which is enough for a root node like the first system node.

The test makes a new role, focuses the last role, and then clicks the box of the first privilege. Child 8 must now be ticked. A click on the text must then untick both the parent and child 8. A click on the +/- sign comes next, and it must leave the ticks as they are, so the following text click has to tick the branch again. After saving, `GetGroupVsPrivilege` for group "02" must return 1 + the number of children, which means the parent and each child are all granted. That last count is the check that catches a branch only partly saved, or a +/- click that flipped a tick. A separate test already checks that a failed insert keeps the old grants, so here I only cover the tree clicks and the rows a successful save leaves.